The in-app browser's URL whitelist treats any address that merely contains a whitelisted string anywhere as allowed, for example a site name placed in a query string. Whitelisted sites should match only on their own scheme and host, under their path. Bare page names such as the payment page should still be allowed on any host.

Right now `CheckURLWhiteList` loops over `whiteList` and sets `isWhiteList` as soon as `url.Contains(urlWhiteList)` is true. So a page on an unrelated host passes if a whitelisted site appears in its query, and the same happens if an entry like about:blank appears in its path. The list holds two kinds of entries: full site addresses and bare page names. A plain substring test cannot tell them apart. I parse the incoming URL once with `Uri.TryCreate`. If it does not parse, nothing matches. For each entry, if the entry itself parses as an absolute URI, I require the same scheme and host and an `AbsolutePath` that starts with the entry's path. Otherwise I look for the entry only inside the page's `AbsolutePath`, not the whole string.

One edge case is about:blank, which parses as an absolute URI with the about scheme. That means an https page whose path contains it is rejected on the scheme. The test should confirm that the existing sites, the payment page, and about:blank still open. It should also pin that a bare site root, a site carried in a query, and about:blank placed in a path all raise PopupDescartar.